Resuming a workflow after a reboot currently fails when the action that caused the reboot is mapped only to steps that do not trigger actions. The lookup throws instead of finding where to resume. Resumption should carry on at the next step that triggers actions. A related case also needs to work: a deferred run with no earlier action-triggering step should complete the running step and move on rather than wait.

In the reboot-resume path the code takes the rebooted action's steps from StepActionMap.GetSteps and calls First with a TriggersAction predicate. The comment above it already says this throws when no mapped step triggers actions. Such an action is really run by whichever later step triggers actions, so I switch to FirstOrDefault. When that finds nothing, I start from the first mapped step and walk forward with Steps.Next until I reach one whose Data.TriggersAction is true. If the walk runs out, or the action has no mapped steps at all, I return quietly, the same way a null rebootedAction returns. The immediate and deferred handling after that stays unchanged and now receives the step found by the walk.

In the deferred block, triggeredDeferredActionSteps can end up empty once RunningStep is removed. Passing an empty block with the deferred flag would probably leave the workflow waiting on nothing. Instead I run a block holding only RunningStep, with a filter that rejects every action and the flag off, so it finishes at once like an immediate step with no actions. Tests should cover three things: a reboot on a plain-only action resumes at the next triggering step, a walk with no triggering step exits without throwing, and a deferred step with no earlier triggers advances.